The main window's Reports menu items and the toolbar button for expense rates have internal names that don't match what they do. The report items are called `weight_…` and the rates button is called `bt_stock`, although they open the tenant, vacant-room, contract and outstanding-payment reports and the price-rate settings screen. This misleads anyone reading or testing the form. UI tests also look these controls up by name, so the names are effectively part of the test contract.

Give these controls and their click handlers names that match their purpose. What the user sees and how the controls behave must stay exactly the same.

Today the main form wires its toolbar and report menu in code. Six toolbar buttons get Thai captions and click handlers through a remove-then-add pattern. Five of them follow the `data_N_toolStripButton1` scheme. The sixth, `bt_stock`, shows "อัตราค่าใช้จ่าย" and routes to `setting_1_ToolStripMenuItem_Click`, which requires ADMIN. The four report items `weight_1` to `weight_4_ToolStripMenuItem` get their captions set here, and `weight_2` to `weight_4` also get their visibility set. They are also hooked to `weight_N_ToolStripMenuItem_Click` handlers, which open data browsers for the tenant, vacant-room, contract and outstanding-payment reports. Where the code restricts access, `bt_stock` is disabled along with the first two data buttons when its reference isn't null.

The problem is only naming. "weight" and "stock" mean nothing in a room-rental app, and the reason for those names is unclear. A reader can't tell from `weight_3_ToolStripMenuItem_Click` that it opens the contract report. A doc comment even has to explain that `bt_stock` routes to the settings handler. The other controls already follow a clear pattern: `data_N` for the data menu and toolbar, `setting_N` for settings. So I'll rename the report family to `report_N_ToolStripMenuItem` with matching `report_N_ToolStripMenuItem_Click` handlers. The rates button becomes `setting_1_toolStripButton1`, which pairs it with `setting_1_ToolStripMenuItem` the same way `data_1_toolStripButton1` pairs with its menu item.

One option is to leave the fields alone and just add comments. That would keep the mismatch, and tests would keep looking up "weight_…" strings that describe nothing. A real rename is cheap here because everything stays inside the form class, its designer file and the tests. I'm keeping `setting_1_ToolStripMenuItem_Click` as it is, since its name is already correct and the menu item still uses it. Only the button that points to it changes name. I'll update the summary comment on that handler to name the new button.

The designer file has to change in step. It declares and constructs these fields, and it adds the report items to the drop-down of the parent `weight_0_ToolStripMenuItem`. That parent should become `report_0_ToolStripMenuItem` for consistency, and the reference in the `menuStrip1` item list must follow. Renaming the designer's comment headers and field declarations keeps the Visual Studio designer readable. The form's resource file still needs a look in case it has entries keyed by the old control names.

The compiler will catch any missed reference in C#, but not the string lookups. The tests call `Ui.Get<ToolStripMenuItem>(main, "weight_1_ToolStripMenuItem")` and iterate over the other three by string. Those fail only at run time, so I'll update them to the `report_N` names and search the solution for any remaining "weight_" or "bt_stock" strings. The remove-then-add wiring still needs care. Each `-=` must use the same renamed handler as its `+=`, or a re-run of the setup method could attach a handler twice and open a screen twice.

The existing UI test is the right guard. It clicks `report_1_ToolStripMenuItem` and checks that a `frm_DataBrowser` child opens with its refresh, export and close buttons. It then clicks `report_2` through `report_4` and asserts that four distinct browser forms exist. That proves each renamed item is found by name and is wired to its own handler. It would help to also look up `setting_1_toolStripButton1` by name and check its caption and its disabled state in the restricted case. That would confirm the button rename kept both the wiring and the permission behaviour.